Calls that fill the shell file-info structure (display name, type name, icon) go wrong or crash, and ShellAbout is declared with a return type that doesn't match the native function. The interop declarations need to match the Win32 layouts so these shell calls work reliably.

The structure carrying hIcon, iIcon, dwAttributes, szDisplayName and szTypeName currently marshals both strings as LPStr, meaning pointers to strings. The native layout embeds fixed-size character arrays inline: 260 characters for the display name (MAX_PATH) and 80 for the type name. With pointers, the managed struct is far too small and the marshaler tries to read garbage as string addresses, which probably explains the corrupt output or access violations. Marking them ByValTStr with SizeConst 260 and 80 makes the layout match. ByValTStr follows the struct's CharSet, so I need to check the StructLayout's CharSet and the entry point (SHGetFileInfo A versus W) agree.

ShellAbout returns a Win32 int, but it is declared as long, which is 64 bits in C#. That reads junk in the high half, so int is correct. Other files probably declare or call these too and need a look. A test should get file info for a known file and check the display and type names come back readable, plus the returned icon.